In the activity calendar panel, clearing all marked dates leaves the document unmarked as changed and the totals stale. The day counts under each month also fall out of step with the stats. The date list window should show one date per line in its rich-text box.

Today CalculateStats refreshes the missed-month total and the other figures, but it never touches the per-month day counts. Each month control exposes CalculateDayCount for that, but only its own MonthChanged calls it, so after a click or a clear the numbers under the grids are stale. I will end CalculateStats with a CalculateDayCounts call that refreshes every month. That way each path that recalculates stats also updates the counts.

The clear-all branch empties the six SelectedDateRange collections and invalidates the panel. It never sets DocumentNode.IsDirty, so the cleared state can be lost unsaved. I will set the flag and call CalculateStats there. One thing needs a look: CalculateStats treats the last list element as the latest date, so it must not fail on an empty list.

The list form's txtList is a rich-text box. Instead of assigning Text, I will write each date followed by \par, close the group and assign Rtf. I still need to check that the builder opens with a valid RTF header. Tests should cover the clear-all path (dirty flag, zeroed counts) and the date list showing one date per line.